The test methods in this suite carry prefixes such as J8_, J9_, J10_ through J16_ in front of otherwise descriptive names. The prefixes come from an outside numbering scheme that nobody reading the test runner output can interpret. J10_ is used on four different tests, so the numbers do not even identify tests uniquely. They clutter failure reports and make names harder to scan. Please drop the prefixes so each test is known only by its descriptive name. Test behaviour must not change, and names elsewhere in the suite should follow the same convention.

Each of these xUnit [Fact] methods in the PelneLor.Tests namespace has a name that starts with a short code: J8_, J9_, J11_ through J16_, and J10_ on four separate tests. After the underscore comes a readable sentence such as AdminAddsEditsLocksAndDeletesAMember or BulkMoveTakesTheChosenMembersToAnotherGrade. The code does not help the reader. What the code is meant to refer to is unclear, and because it repeats it cannot be used as a unique key either. The descriptive part already says everything the runner needs to display.

The fix is to rename each method by dropping the prefix and the underscore and keeping the rest exactly as it is. Another option would be to move the code into a [Trait] attribute so it can still be used for filtering. However, nothing in these methods suggests anyone filters on it. Keeping it would also bring the duplicated J10 back as metadata. The lighter choice is to remove it entirely. The method bodies stay as they are: SiteClient usage, the tick-based unique names, the SqlHelper setup and the Backtradingpro calls all remain unchanged.

I also need to check for collisions. Without the prefixes, the four J10 tests become SingleMemberFundsCouponsAndValidity, BulkAwardsReachTheNamedMembersOnly, BulkDeductTakesFundsFromTheChosenMembersAndRefusesOneWithTooLittle and BulkMoveTakesTheChosenMembersToAnotherGrade. Those are distinct. None of the new names should match another method in the same class, and I will confirm that against the whole file. Earlier in the file there are probably helpers such as Admin() and NewMember, and possibly tests above line 56. I need to look at those to see whether any of them carry prefixes too.

Other test files in the project probably use the same J-numbering. For the convention to be consistent they should be renamed as well, which fits with the note that further files change. I also need to search for anything that refers to the old names as strings. That could be a CI filter expression, a playlist, or documentation that lists tests by their J-code. Any such reference would silently stop matching after the rename, and I will have to update it.

Renaming affects discovery order only cosmetically. xUnit does not guarantee ordering by name unless a custom orderer is configured. If the project has an orderer that sorts alphabetically, the J-prefixes could have been enforcing a sequence, for example making sure setup data existed first. That needs a check. These tests each create their own data with DateTime.Now.Ticks suffixes, so they appear to be independent, but a custom orderer would still change things.

For verification, there is no new behaviour to cover. The check is that the suite still builds, that the same number of tests is discovered, and that they pass as before under their new names. If a CI filter referenced the old prefixes, I should confirm it still selects the intended set after I update it.